The zombie hit and item-drop code carries clutter: an unused hit-ratio calculation, redundant casts, and a drop-rate comment whose example value (0.5 giving 15%) doesn't match the values the game actually uses. I want this tidied so it reads correctly, with identical drop odds and hit behaviour.

On every hit, ZombieManager computes fTmp as m_nHitZombie divided by m_nFireCount, both cast to float, and never uses it. It is dead work, so I can drop it without touching the combo logic that follows. In the drop routine, nItemDropRate is built by casting m_nItemDropRate times 10 to int. nGetItem comes from casting Random.Range(0, 100) to int, and that integer overload already returns an int. The comment's 0.5 example implies a fractional rate. The drop values it really sees are probably whole numbers like 1 normally and 2 under the 2x reward, giving 20% and 30% against the 10 + nItemDropRate threshold.

I'll remove both casts and rewrite the comment around those real values, instead of keeping the float-style cast "just in case". The cast only compiles away cleanly if m_nItemDropRate is an integer, so I still need to confirm its declared type in DataManager. The same kind of cast and temporary cleanup goes into the weapon stat, HP and ad-request code elsewhere. A test should pin the drop threshold: rate 1 means drops for rolls below 20, rate 2 below 30.